Loading measurement data and translations from SQLite breaks as soon as the connection helper's parameter names change, because callers pass arguments by name and each caller uses a different name. Every call to ToSqlInterface.ConnectToTheDataBase should work regardless of what its parameters are called, opening the same database with the same password setting as before.

In this file, both the general-database loader and the translation loader call ConnectToTheDataBase with the path, then isPasswordManaged: and dataBaseType: by name, leaving the second parameter to its default. Other callers name the same password argument passwordManaging or integratedPasswordManaging, and two name the second one saveGroupsToDataBase. One signature cannot match all of these, so these names are fragile and probably out of step with the helper. Renaming to whichever name is current would only repeat the problem next time. Instead I pass everything by position: path, false, the password flag, then the SqliteDataBaseType, which is the order the Parameter and Common callers already use.

Writing false for the second argument means I need to confirm that the helper's default for it is really false, so nothing changes in behaviour. The other callers need the same treatment. A test should check that the build passes and that both loaders still open the intended database type with the password flag in the third position.